In the method that checks whether the protocol-46 interface is enabled, the local variables are still called `queryForUser` and `dataTableConnected`. These names look copied from a user or connection check and mislead anyone reading the code. Rename them to say what they hold, and keep the behaviour exactly as it is.

Today the method opens the Firebird connection and runs `SELECT * FROM INTERFACES WHERE protocol = 46` through `FetchData`. It returns true only when at least one row comes back and the first column of the first row converts to an integer above zero. The comment already says this is not a count. The problem is the names. `queryForUser` and `dataTableConnected` suggest a user lookup or a connection state. The real query is about interfaces, so a reader has to untangle the method before trusting it.

I'm renaming them to `queryForInterface` and `dataTableInterfaces`. The query text, the row check, the invariant-culture conversion, the existing comment and the catch path all stay as they are. These are locals, so nothing else has to change. I'm deliberately not touching the `SELECT *` first-column logic here; that would change behaviour. Existing tests of this method should pass without any change: true for a positive first column, false when there are no rows or a non-positive value.